The settings test's check on menu order reads awkwardly next to its neighbouring assertions. It should plainly state "the first three lowercased module codes are home, settings and contactus," without changing what the test verifies about the loaded menu structure.

Right now the assertion trims MenuStructureList to three entries with Take(3) first, then lowercases each ModuleCode. The line two above it projects StudentList straight to item names, so the menu check reads in the opposite order. I want it to project first and then limit the result, so it reads as "module codes, first three."

This is purely a reordering. LINQ evaluates lazily, so Select followed by Take(3) still only touches the first three menu entries when Assert.Equal enumerates the sequence. A null ModuleCode further down the list therefore can't throw, and the test's strictness stays the same: order, casing and count are all checked exactly as before. Nothing else in the test needs to change. The expected array, the selected-student check, the theme colour and the token assertions stay as they are.